The GUI tests answer Mono's open and save file dialogs in several different ways, and each copy has its own weaknesses. One clicks the dialog's "Personal" button because Mono remembers a Desktop folder this host lacks. Others look only for an "Open" button, so they cannot accept a save dialog. Another types the folder and then the name. Tests break when the remembered folder is missing, and each file keeps its own fragile copy. I want one reliable way, shared by every test, to hand a full path to any file dialog. Also, after a step fails, any window that opens later should be closed so the run does not hang.

Right now the book tests answer a dialog through `Accept`. It takes the `FileDialog` object from a private field of the owning form (`saveEBookFileDlg`, `openEBookFileDlg`, or `openFileDlg`/`saveFileDlg` on the merge form). It then reaches into Mono's own dialog through the private fields `popupButtonPanel`, `fileNameComboBox` and `openSaveButton`. It clicks "Personal", types the full path and presses the button. The detour through Personal exists because Mono refuses any name while the folder it shows is missing, and it remembers the Desktop. The merge test even has to capture `fMerge` and build a small `dlg` lambda just to find the right field name. The other test files do it their own way. Some set an empty `ComboBox` or one without "(" and press a button whose text is "Open", which cannot answer a save dialog. One types the folder and then the file name in two passes.

One file already has a better answer, its static `FileDialog(string)`. It works on the form that `Ui.Run` hands to the step, not on a field of the owner. It picks the editable name box, the one with `ComboBoxStyle.DropDown`. It takes the visible button that is not "Cancel", so Open and Save are both covered. It calls `ChangeDirectory` on the `MWFFileView` to move straight to the file's own folder. That removes the real cause: it does not matter which folder Mono remembers, because the view is pointed at a folder we know exists. I'll move that helper into `Ui` as a public step and delete `Accept` and the various `OpenFile` copies. In `Ui` I'll qualify `Path` as `System.IO.Path`, since that file probably does not import the namespace.

I could instead move `Accept` into `Ui`, but it needs the dialog object, which means a field name for every owner form. It also keeps the Personal workaround, which only helps while that folder exists. The form-based step needs nothing but the target path. Calls like `f => Accept(dlg("openFileDlg"), szA)` collapse to `Ui.FileDialog(szA)`, and the `dlg` helper in the merge test goes away. One behaviour changes: only the file name is typed now, not the full path. That is right once the view sits in the file's folder.

A few edge cases. If Mono renames `ChangeDirectory` or changes its signature, `GetMethod` returns null and the `Invoke` call throws, which fails the step loudly rather than silently. If no editable combo box is found, `cbxName` stays null and the step throws in the same way. The loop picks the last visible non-Cancel button, so I am relying on the accept button being the only such one in Mono's form. The page test that typed the folder and then the name becomes a single step.

There is also a gap in `Ui.Run`. When a step fails, `fail` stops the timer, records the exception, sets `DialogResult = DialogResult.Abort` on every form opened during the run that is still listed, and does nothing more. A window that opens afterwards, such as a message box raised by a refused or aborted dialog, is never closed, so the test hangs. I'll stop stopping the timer in `fail`. The tick will then call `fail` again whenever `exErr` is set, abort any new window and return early. I'll update the summary comment to say that every window opening after a failure is closed.

The existing tests are the check. Saving, opening, merging, building an eBook, inserting images and picking page sounds should all still pass through the shared step. That includes the build test that expects "Error build eBook" for another folder, and the image tests that expect "< Error >". Each dialog should start wherever Mono remembers, and the save and open paths should land in folders created during the test, such as `saved` and `other`.